Replaying the gift-box animation shows leftovers from the previous play. The reset puts the box and the heart back in position, but the heart keeps its last pulse scale and any rotation or visibility change it picked up. The camera stays where the sequence left it, and the floating hearts stay wherever they drifted. Every replay should start from exactly the state the scene had before the first play, so that repeated previews look the same each time.

Right now InitAnimation stores only two values: giftBox's local position and heartObject's local position. The reset path calls StopAllAnimation, restores those two positions and fires the "resetBox" trigger on boxAnimator. A comment there already notes that the heart's scale is not restored, so a replay after completion starts from the last pulse scale. The sequence probably also moves cameraObject and each entry in heartsObject, but neither is captured. I could reset by writing hard-coded target values, but snapshotting the actual state in InitAnimation is more robust. It follows whatever the prefab is authored with and matches the existing giftBoxStartPos and giftStartPos pattern. The sibling animations are getting the same treatment, each for its own objects.

For the heart I'll capture local scale, local rotation and activeSelf, plus the camera's local position. For the list of hearts I'll take a per-element snapshot of local position and rotation with ConvertAll, then restore them by index in the reset. That assumes heartsObject doesn't change length between init and reset, and that InitAnimation has run before any reset, because the lists would be null otherwise. The remaining reset steps, the animator trigger and the sequence checks, stay the same. A test should play the animation to completion, reset it, and assert that scale, rotation, active flag, camera position and every small heart's transform equal their values from before the first play.